In the customer details list, the handler that opens the focused row's transaction compares bill_tr_type against bare numbers (1, 2, 4) to decide which page to open. Readers cannot tell what those numbers mean, and the checks can silently drift from the bill type definitions. They should state their intent by name.

The focused-row handler reads bill_id and bill_tr_type from ASPxGridView1. When bill_id is positive and the type is 1 or 2, it puts the type and id into Session and routes to add_bill.aspx with the type as the query string. When the type is 4, it takes a separate branch. Elsewhere in the project there is probably a DB.BillType enum, with SALE_BILL, BUY_BILL and ADJUST matching those values. I should confirm that SALE_BILL is 1, BUY_BILL is 2 and ADJUST is 4 before swapping them in. If they differ, behaviour would change.

I'm keeping the int comparisons and casting the enum members, not parsing the grid value into the enum. That way Session["tr_type"] and the URL still get the same integer, and add_bill.aspx sees nothing different. The change is limited to this handler. A quick check should confirm that sale, buy and adjust rows still open the same pages as before.